Tools need a way to tell whether a given file is already open in Inventor before they act on it. Today the only way is to resolve or open the document, which opens files as a side effect. An empty path means the active document and should count as open.

Today DocumentUtil offers a resolver that, for a path, reuses a matching open document or else opens the file, logging any failure. That resolver is fine when a tool wants the document, but it is no use when a tool only needs to know whether a file is already open, for example to fill an IsOpen flag in the document info. Calling it to check would open the file as a side effect. So I want a plain predicate that only looks and never opens anything.

The check is a walk over InventorContext.InventorApplication.Documents, comparing each FullFileName to the given path with an ordinal, case-insensitive match, since Windows paths ignore case. For this I need a using for JalbeMex.McpFramework. I keep the resolver's rule that an empty path means the active document and treat it as open, so callers get the same meaning in both places. Paths are not normalised, so a relative path or a different separator will not match. Tests should cover an empty path, a path differing only in case, and a path that is not open, which must return false without opening the file.